The XPath-backed XML node collection breaks the non-generic IList and ICollection contracts in two ways. IList.Add returns the new count instead of the index of the element it added. ICollection.CopyTo copies every XML child of the container rather than only the matched items, so it can write more than Count entries or the wrong ones. Callers that rely on the standard semantics, such as data binding or array copies sized by Count, get wrong indexes, overruns or stray nodes.

IList.Add currently calls List.Insert at InnerList.Count and then returns InnerList.Count. After the insert, that value is one past the new element's index. The contract says Add returns the position of the added item, so I capture the count before inserting and return that same value. I keep the path through List.Insert so the insert logic still runs unchanged.

CopyTo loops over containerDataNode.InnerXmlNode.ChildNodes, but Count is based on InnerList, which holds only the XPath matches. Siblings that don't match, and probably text or comment nodes, get copied too. That shifts positions and can overrun an array sized to Count. I iterate InnerList instead, cast each entry to XmlNode and pass it to dataPool.XmlToDataNode. Tests should pin down two things. Add on an empty and on a non-empty collection returns 0 and the prior count. With a container that has non-matching children, CopyTo into an array of length Count plus the offset fills exactly Count slots in order.